The form editor tab and its config popup only accept an OBJFormW. The simple form object from 028, OBJSimpleForm, uses the same form model, but it cannot be edited with these controls today. Both form types should open and edit in the same editor and popup, without a second copy of that UI. Every edit, including setting a checkbox's default choice, must behave the same for both types.

TabLMFormW types m_form as OBJFormW and takes an OBJFormW in its constructor. ConfigPopup does the same. Everything the editor does goes through m_form.m_content, a LitJson tree of "elements" with fields like "defaultValue", and OBJSimpleForm exposes that same model. The cheapest fix is to type the field and the constructor parameters as Object and let VB bind late. A shared base class or interface would also work, but it would touch both object classes. Late binding needs Option Strict off for this file. CopyFrom's implicit cast of obj suggests the project already allows that, but I still need to check. Every late-bound call site has to keep working.

One call breaks. InitArray() on the "defaultValue" JsonData is probably an extension method rather than a JsonData member. Extension methods don't resolve on a late-bound receiver, so I'll call it as a plain function with the node as its argument. I need to scan the rest of the file, and ConfigPopup, for any other extension calls reached through m_form. A test should run both OBJFormW and OBJSimpleForm through the checkbox-default edit. It should check that "defaultValue" becomes an array holding only the chosen text, and that the redraw still works.